On the PAL home screen, the splitter, the tree and the preview pane ignore the configured ViewHeight, so the layout does not size as intended. Those three areas should follow ViewHeight when the page loads, so the screen fits its intended height.

The page setup code registers a global script variable holding the client id of RadSplitterTreeVsPreview and includes PALHomeScreen.js. A private method, UpdateViewHeight, is meant to keep the splitter, the tree and the preview height in step with ViewHeight. Its own summary says it is not called anywhere in the class, so whatever ViewHeight holds never reaches those controls. That is the cause. The fix is to call UpdateViewHeight at the end of that setup block, right after the script include. That way the heights are set each time the setup runs. Moving its logic into the setup code would also work, but keeping the method and calling it is simpler. The summary comment then drops the "not called" remark, since it will no longer be true.

I still need to look at what UpdateViewHeight does when ViewHeight is unset or zero. I also need to check whether the client script resizes these controls too, so the server-side and client-side sizing don't fight each other. A test should pin down that after setup, the splitter, tree and preview heights match a given ViewHeight.